WaveCopy only works correctly on Windows. On Linux or macOS, every copy mode breaks. The all-files, extension and COM modes work out a file's bare name from its full path, and there they end up with the whole path instead. Sub-folder mode can fail outright when it looks up a folder's name. The result is files written to the wrong place, or nothing copied at all.

The tool should copy the same files to the same places whichever operating system it runs on. That lets it be used, and its behaviour checked, outside Windows.

Throughout the copy routines, the code gets a file or folder name by finding the last backslash in the full path and taking what follows. It calls `LastIndexOf('\\')` (or `"\\"` in the CFG, INF and HDR helpers) and passes the result to `Substring`. On Windows the separator is a backslash, so this gives the name. On a Unix-like system the paths from the directory listing use forward slashes, so `LastIndexOf` returns -1. Where the code adds one, `Substring(0)` returns the entire path. That path is then treated as a bare filename and joined onto the output directory, producing a nonsense destination. In sub-folder mode the index is used without the +1, so `Substring(-1)` probably throws rather than copying anything.

The cause is the hard-coded separator. I plan to search for `Path.DirectorySeparatorChar` instead, which resolves to the platform's separator. On Windows that is still a backslash, so behaviour there stays the same. Elsewhere the search finds the last forward slash, and the name extraction works as intended.

The obvious alternative is `Path.GetFileName`, but it does not fit every call site. In the sub-folder branch, `foldertobecopied` keeps the leading separator on purpose, because it is concatenated straight onto `outputDirectory` to form the target folder. `Path.GetFileName` would drop that separator and change the result. Keeping the same Substring shape everywhere and only swapping the separator keeps each call doing exactly what it did on Windows. The line that builds `createdFolder` by cutting `inputDirectory.Length + 1` characters never searches for a separator, so it needs no change.

A few edge cases come with this choice. `DirectorySeparatorChar` does not cover the alternate separator, so a Windows path written with forward slashes would still not split. That was already true before, and the directory APIs that produce these paths probably return the primary separator anyway. A path with no separator at all still comes back whole, which is the same fallback as before. Separately, `newFilePath`, `CfgFilePath`, `InfFilePath` and `HdrFilePath` are built by joining `outputDirectory` and the name with a literal `"\\"`. Those joins are not part of this separator search, and I still need to look at how they behave off Windows. The COM naming logic, such as `extloc` and the station and date parsing, works on the bare filename once it is extracted correctly, so it should follow along.

Nothing else in this file needs to change for the extraction itself. The test project gains an import for culture-invariant date parsing, so the assertions can read the stored timestamp in the INI file.

The tests should run real copies in a temporary sandbox and pin down exactly which relative paths end up in the output. In all-files mode, only newer top-level files should be copied. The INI line for that input directory should move past the newest file time, while other INI lines stay untouched. A second run should copy nothing and leave the INI unchanged. In sub-folder mode, newer folders and their nested files should appear at their relative paths, and older ones should be absent. Extension mode should match the extension case-insensitively. COM mode should copy the newest recording per station together with its CFG, INF and HDR companions, and should ignore files that do not follow the naming pattern.